Two shop states are not checked by the tests today. After a skin is unlocked through the social-link offer, nothing confirms that the shop's unlocked count ("03 / 10") is updated. After a newly unlocked environment is viewed in the shop and the player backs out, nothing confirms that the "new environment" marker goes away. Both are visible to players and could regress unnoticed.

The social-unlock test already checks that the URL opens, that the "Like" object skin is unlocked and that it is the current skin. It does not check what the shop shows. So the ShopCount text label could be left stale, because it may only refresh on some other path, and the test would still pass. I'll add an assertion that the label reads "03 / 10" after the unlock. That pins both the count and its zero-padded format.

The environment test selects a new environment and checks the spawned DotsEnvironment and the material colour. A sibling test asserts that NewEnvironmentLock is active once Waves unlocks, so the matching half is that the marker clears after the player has seen the skin. I'll call Player.Back() and assert that NewEnvironmentLock is no longer active in the hierarchy. That catches a "new" flag that never gets cleared or a UI that never refreshes on returning.